When a goat in a lower slot is removed and a new controller then connects, the new controller is assigned to a slot that is still in use. Newly connected controllers should go to the next free slot so that no two goats share one.

Right now OnControllerConnected picks the slot as PlayerFarming.playersCount and assumes slots fill contiguously. If a goat in a lower slot is removed, the count drops but higher slots stay occupied. The count can then point at an active slot, and the controller gets attached to a goat that already has one. The fix that follows from this is to start at the count and step forward while FindActivePlayerBySlot returns a player, stopping at 8. A full free-slot scan from zero would reorder goats, so I keep the existing fill-in-order behaviour and only skip occupied slots. The joystick assignment loop elsewhere has the same flaw, so it gets the same skip before its existing nextSlot >= 8 check.

Walking forward can take the index to 8, and RewiredInputManager.GetPlayer might return null there. So I bail out when newP is null rather than dereferencing it, and I null-guard the RemoveController loop as well. A test should remove a middle goat, connect a controller, and check that it lands on the first unused slot at or above the count and that no spawn happens when all are full.